The simulation-options class wraps many settings (flow units, link offset, routing and infiltration models, the ponding and reporting flags, the analysis, reporting and sweeping dates and times, the antecedent dry days, the reporting steps) as properties. Their setters cast `value` to the type it already has before passing it on. The casts add nothing, clutter the code and set off redundant-cast warnings in the IDE. I want the setters cleaned up so they read plainly and stop drawing those warnings. Behaviour must not change: every option has to be stored under the same name with the same value as today.

Each setter in this options class follows one pattern. It calls `setVar` with a variable name and `value`, and first casts `value` to string, bool, DateTime or int. The setters for `StartAnalysis`, `StartAnalysisTime`, `EndAnalysis` and `EndAnalysisTime` then call `onChangeDates()`. Inside a property setter, `value` already has the property's declared type. So a cast such as `(bool)value` in `AllowPonding`, or `(DateTime)value` in `StartAnalysis`, is probably an identity conversion. The compiler flags it as redundant, and it only adds noise across more than a dozen near-identical setters.

The cleanup is to pass `value` straight to `setVar` and keep everything else, including the `onChangeDates()` calls. I am not adding a typed helper or changing the storage mechanism. The aim is readability with zero behavioural change, and the smallest edit that gets there is to drop the cast. The same kind of tidy-up runs through related code. There, the `(int)` casts on `csiDrawModeType` comparisons in `getViewName`, `getX`, `getY` and `getGraphType` go away, and so does the double `as`/cast on `IEdsCADView`.

The real risk is overload resolution. `setVar` probably has several overloads keyed on value type. Dropping a cast is safe only if each property's declared type matches the type it was being cast to. If, say, `ReportingStepHours` or `StartSweeping` were declared as something other than string, removing the cast would quietly pick a different overload or fail to compile. I need to check every property declaration against its old cast before trusting this. The same caution applies elsewhere. Dropping `(double)` in `setVarI` could route an int to a different `setVar` overload if an int-taking one exists, which would change how the value is stored, so I have to look at the overload set there. The drawmode comparisons only compile without `(int)` if `csiDrawModeType` members are integral constants rather than enum members, so that definition needs a look as well.

Nothing else in this file should need to change. Callers use the properties, not the casts. The getters are untouched, and the variable-name strings stay exactly as they are, which matters because they are probably the keys used for persistence and for export to the model input. A build with warnings enabled should show the redundant-cast warnings gone and no new errors. An error would be the clearest sign that a property type and its old cast did not match.

A test should pin down round-tripping. For each edited property, of each kind (string, bool, DateTime and int), set a value and read it back through the getter. The result should equal the input, and the stored variable under the same name should hold the same value it held before. For the analysis dates, the test should also confirm that setting any of the four still triggers the date-change handling, so that the side effect survives the cleanup.